On the federal Form 965 input screen, the link labels do nothing when clicked. The pass-through links should open multiple-entry input filtered to their record type, and the other links should open the forms they point to: ordinary income from other parts, the K-1 variants and the 965 schedules. Users need these links to move between related inputs.

Right now the form's initialization creates the component container and hands control to JALVOTIXFedPlainLayout.Build, and nothing more. No link label carries a Tag, and the two pass-through links have no LinkClicked handler. Whatever shared handling dispatches link clicks probably reads the Tag to decide what to open. With no Tags and no handlers, the links are inert.

I'll set each Tag after Build runs, so the controls already exist. The pass-through links get a '#'-separated descriptor: the table corp_statements, the control's own name, the type column, and the type value, 965PYPASSTHRU or 965PYDETPASSTHRU. The form-navigation links get just the target form code. Paired links such as llblK11041 and llblK11041_2 share a code. Both pass-through links are wired to MultipleEntryInputLinkClicked. I still need to confirm that handler exists on this form or its base and parses the descriptor in that order. I also need to check whether the plain form-code links are wired elsewhere, probably by the layout or a base class. A test should click each link and check it opens the expected form or filtered entry list.